A card the client builds itself from the master data, such as a freshly drawn gacha card or a prize, comes out without skills. Its active skill has no id and level 0, and it has no leader skill at all. The gacha card detail should show these cards the way the card box shows a new card from the server: the master's skills at level 1, with "no leader skill" when the master has none.

Right now TrnMonster's active_s_id, active_s_lv and leader_s_id are plain auto-properties. When the client creates a card from its mstId and nothing sets them, they stay null or 0, so the detail view has no skill to show and the level reads wrong. I could fill them in at every place the client builds a card. But those places are scattered, and a new one would miss it. So I'll let the properties fall back on their own. If no skill has been set, active_s_id reads the master's chara_sp_s_id and leader_s_id reads chara_leader_s_id. The master comes from a small master() helper that looks up mstId in the MstMonster settings and gives null for a missing or unknown id. active_s_lv defaults to 1.

Explicit values, such as the ones the server sends, still win because the fallback only applies when nothing has been set. The master may have an empty or "0" leader id. I map that, and a missing one, to "Ldr_skl_None" so the UI treats it as having no leader skill. A gacha test should open a drawn card's detail and check that its name matches the master and that its skill level label reads "Lv.1".